When the native write-records call fails, the write path leaks: the pinned data, record-id and result-code buffers are never unpinned, the operation lock stays held, and the result object is never disposed. Later operations on the volume can then block, and pinned memory piles up. Any failure of this call should leave pins, the lock and the result cleaned up before the error reaches the caller.

Right now the method takes the operation lock, builds a WriteRecordsResult, pins dataBuffer, recordIds and result.ResultCodes into locals scoped inside the try, and calls _volume.WriteRecords. On success the completion callback unpins and finishes the task. If the native call throws NativeDedupeVolumeManagerException, that catch only wraps it in a DedupeVolumeManagerException and rethrows. It never releases the lock, disposes the result, or unpins anything, because the callback that normally does this never runs. The general catch does release the lock and dispose a non-null result, but it cannot unpin, since the pinned handles are out of scope there.

I'll move the three handle declarations above the try, initialised to null, so both catches can call Unpin on them. The native catch then also releases the lock and disposes the result, matching the general catch. Pin may fail part way through the three calls, so Unpin has to tolerate nulls. I still need to check its current behaviour. I'll also update the comment near the call to say the failure path releases the pins. A test should make the native call throw and then check three things: the caller gets a DedupeVolumeManagerException, a following operation can acquire the lock, and the buffers end up unpinned with the result disposed.